Editing a movement that has an attachment, then replacing or removing that attachment and cancelling the dialog, deletes the movement's saved file on disk. The movement still points at the file but the file no longer exists. Cancelling should leave the saved attachment untouched.

In MovementEditorViewModel, the attach command deletes whatever AnexoFileName currently holds as soon as a new source file is picked. RemoveAttachment deletes it immediately. When the dialog opens on an existing movement, AnexoFileName is the movement's own stored file. So those deletions hit the saved attachment before anything is saved, and a cancel cannot restore it. I plan to delete right away only the copies made inside this dialog, meaning those whose name differs from _movement.AnexoPath. The movement's original file should be deleted in ApplyToModel, and only when it is being replaced or cleared. Doing it there means a cancelled dialog never touches the stored file. It also means temporary copies still get cleaned up when the user swaps attachments several times in one session.

I'm adding a test to MovementsTests for this. It selects the saved movement, opens the editor, attaches a new file, removes it, and returns null to cancel. It then asserts that the original file still exists and that the movement's AnexoPath is unchanged. An edge case to keep in mind is the copy made by AttachCommand in that test. Remove deletes it, because it differs from the saved path, so that copy doesn't leak. The existing test that follows, which edits the movement and saves, should still see the old file go once the change is applied.